The weather grille product page cannot be brought up and tested through the registered module provider. Callers that only hold the technical data controller interface cannot ask whether a width/height size exists. Code naming split directions and label/field options by other names does not compile. The weather grille needs to open on its default size with correct results.

Today IBaseTechnicalDataControllerNG exposes AddSpecialSize and RemoveSpecialSizes but no way to ask whether a width and height pair exists. BaseTechnicalDataController already has a public HasSize that checks _TechnicalDataMatrix for the width key and then the height key, but it does not implement anything on the interface. So code that holds only the interface has no lookup. I add HasSize as a read-only indexed property on the interface and mark the class's property as implementing it, rather than adding a new method. The logic stays the same and there is a single implementation.

SplitDirection currently has Width, Height, None and [Not]. Some callers probably use No, NoSplit and Horizontal, so I add these as aliases: No and NoSplit equal None, and Horizontal equals Width. Adding them changes none of the existing values. The other enums and the settings UI's Implements clause need similar fixes. Tests should pin down the default WG order code, volumeflow and pressure drop, and the free area for each split direction.